Two sound bugs need fixing. If the effects volume is set to zero and then raised again, effects sources end up with invalid volumes instead of coming back at the new level. Music volume has the same problem. Also, when an enemy's looped sound, such as a Blister's idle hum, is requested while the player is out of range, the request is silently dropped. The loop never starts, even after the player approaches. Both should behave as a player would expect.

In AudioEngine, OnEffectsVolumeOptionChange computes EffectsVolumeChange as the new overall effects volume divided by oldVol, and a comment already warns that oldVol must be nonzero. Going from zero makes that division infinite, or NaN if the new volume is also zero. Every effects source then gets scaled by it, and the volumes stop being numbers. OnMusicVolumeOptionChange has the same division. I'll make both fall back to a factor of 1 when oldVol is not positive. There is no ratio to apply from zero, and sources silenced at zero can stay as they are. I'm not trying to recover the old levels by some other route. A test sets EffectsVolume to 0, notifies, then sets it to 100 and checks that no emitter volume is NaN.

In SoundEmitterBase.emitLoop, a Distance greater than MaxPlayDistance returns before WantsLoopedPlayed is set, so the request is lost. I'll always set WantsLoopedPlayed and set up the clip and loop flag, and only call Play when in range. Update probably already starts a wanted loop once the player is close, which is why setting the flag should be enough, but I need to confirm that. The test puts the player at 50 with maxDistance 20, asks for a looped Idle, and checks it isn't playing. It then moves the player to 5 and checks that the hum clip is playing.